Purchase documents should not accept a supplier reference that another document already uses. Today the check on StrDocReferenciaCompras in the generic document concept does not reliably catch repeated references, so duplicates can be saved and cause confusion when the supplier invoice is reconciled. Payroll documents must stay exempt from this check.

The purchase setup registers ValidarStrDocReferenciaComprasAsync as a validation on the header's GenericDocConcept, triggered by StrDocReferenciaCompras. The payroll setup, which opens documents in draft mode (ModoDummie set to Borrador), removes that same validation along with AsignarIndicadorImpuestosIncluidos. The need is a validation whose purpose is narrowly to reject a reference that already exists. I am writing it as a separate method, NoDuplicarDocRefenciaCompras, rather than adding more to the async validator. That keeps the rule's intent clear at the registration site.

Registration and removal both go through a method reference, so the payroll RemoveValidation call has to name the new method too. If it keeps the old name, payroll silently keeps the duplicate check. The old async method probably becomes unused and can go. Tests should check three things: saving a purchase document with a reference already used elsewhere fails; a new or empty reference passes; payroll documents are not subject to the check.